The cable velocity table is read from and saved to the application's install folder, while the other device files live in the MTDR data folder. The table should load from and save to the MTDR folder, so one location holds everything and tests can point at it.

Right now the cable-type reader and writer both build the path as Program.c_strApp_dir plus a backslash plus c_strVelTableFile. So the table follows the executable, not the device data folder the rest of the program uses. I want both to use Program.c_strMTDRDir instead. It probably already ends in a separator, since it is concatenated directly with the file name, but I still need to confirm that in Program. Changing the base folder in both places keeps reads and writes pointing at the same file. The existing behaviour stays the same: the table is cleared before opening, bad lines are skipped, and a save overwrites the file in comma format.

Other code is changing at the same time. The callers now compare eRead and eWrite results against eErrors.ERR_NONE, so I need to check that this class returns that type. A test should write the table through eWrite, read it back through eRead, and confirm the file ends up in the MTDR folder. These tests share Program statics, so they have to run one at a time.